The methods in this models file that talk to the server all store the HTTP reply in a variable called `t` and its body text in one called `c`. These names say nothing, and the same pattern is copied into a dozen methods. That makes the marker check and the JSON parsing harder to follow than they should be. The page code has the same problem with connectivity flags called `temps` or `Online` and a string index called `t`. Please give these variables names that say what they hold. Nothing that the app does should change.

Every network method here follows one pattern. It builds a FormUrlEncodedContent, awaits client.PostAsync with ConfigureAwait(true), and keeps the HttpResponseMessage in `t`. It reads the body with ReadAsStringAsync into `c`. Most methods then compare `c.ToString()` to a fixed marker string, and only if the body differs do they deserialize `c.ToString()` into a list or object. That covers categories, Ivent, the user login, banners, products, CategoriesProduct, the order check, payment and delivery types and contacts. The payment creation, payment recording and delivery cost methods skip the marker check and deserialize straight away. In a few places `t` is declared as HttpResponseMessage rather than var.

There is no bug behind this work. The problem is readability. `t` and `c` give a reader nothing, and both names appear in every method, so anyone tracing what happens to the server reply has to remember the same letters again and again. I will call the message `response` and the body `response_string`, so each name says whether it is the envelope or the text. I will keep the explicit HttpResponseMessage type where it is already written. Changing var against explicit types is a different kind of change and would mix styles inside one edit.

I am keeping this a pure rename. The marker comparison, the `.ToString()` calls on a value that is already a string, ConfigureAwait(true), and the existing try/catch shape all stay as they are. Tidying any of them would change more lines and make the rename harder to review, and some of them sit next to the comments about what happens on a marker match or a parse failure. Those comments still describe the renamed code exactly, so they do not need to change. I also considered pulling the shared post-and-read pattern into a helper. That is a larger restructuring with its own risks around the per-method catch behavior, so it does not belong in this change.

The one real edge case with a rename is name collision. Before I replace `t` and `c`, I need to check in each method's scope that no local, parameter or field is already called `response` or `response_string`. A field with that name would be shadowed quietly instead of failing to compile. I also need to replace every `c.ToString()` in each method, including the deserialize call inside the if, so that nothing is left pointing at a name that no longer exists. The compiler will catch anything I miss.

The page code gets the same treatment for consistency. The int flags set from CrossConnectivity.Current.IsConnected, called `temps` in one page and `Online` in another, both become `connected`. In Post_orders the IndexOf("(") result `t` becomes `pos`, and the comment explaining `t > 0` versus `t >= 0` has to be rewritten to mention `pos`, or it will describe a variable that no longer exists. The first page already uses `pos` for a similar Substring, and I need to check that this does not clash with anything in Post_orders. The connected == 1 checks keep their meaning exactly.

Since behavior must not change, the main check is that the project builds and that the existing paths still act the same way. If the HTTP handler can be faked (the client is probably built inside each method, so this may need a seam), a test should confirm three things: a reply equal to the marker leaves the local tables untouched, a valid JSON array refills them, and a body that is not JSON ends up in the catch without changing anything. For the page code, I should check that the delivery lookup still cuts the label at the first "(" only when that index is greater than zero.